Some names in the QueasyBake AI code are hard to follow. The Vector3AndSpeed constructor takes parameters named v and sNmlz, so at call sites it is unclear which argument is the target position and which is the normalized speed. The catch-all heuristic in GetHeuristics is called existingHeuristic, which hides the fact that it is the fallback. I want these names to state their purpose so the AI logic reads more clearly. Behaviour must stay exactly the same.

The Vector3AndSpeed constructor takes v and sNmlz and assigns them to the fields vector3 and speedNmlz. Its other two parameters, timeoutMultiplier and tolerance, already share their field names and are assigned through this. I'll rename the first two parameters to match their fields, vector3 and speedNmlz, and assign every field through this so the constructor is consistent. Parameter order and types stay the same, so positional callers need no change. Any call site that passes v: or sNmlz: by name would break, though, so I still need to search for those. In GetHeuristics, existingHeuristic is a heuristic whose condition always returns true and which calls UpdateStates and then GetNextAiState. Both branches add it last with a "// Fallback" comment, so fallbackHeuristic is the accurate name. I'll rename it and its two uses.

This follows the same naming cleanup in other files: b becomes isMet, _other becomes otherCommand, and tempTime becomes timeLeft. Everything stays local renaming. The order of heuristics for AI_Hard is unstuck then fallback. The other branch adds unstuck only under its own condition, then candleTouched, then fallback. None of that order changes. A compile plus a quick AI playthrough, or an existing test that checks heuristic order and that constructed values land in the right fields, should be enough to confirm identical behaviour.